Steering the player toward the nearest active enemy is written out by hand in several test files: the mission tests' ramming helper, the mode tests' loop, and the shared aiming helper. Copies drift apart as they are edited. Every test that steers at enemies should pick its target and direction the same way, defined once.

Today `Ram` in `MissionTests` does its own search. It takes every `BasicEnemy` from `FindObjectsOfType`, keeps the active ones and orders them by squared distance to the player. It then calls `InverseTransformDirection` itself to get the direction in the player's frame. `AimAt` in the `Play` base class already does the same thing, with a priority ordering before the distance ordering, and `ModeTests` has a third copy. I am moving the enemy selection and the player-relative direction into two static helpers on `Play`. `AimAt`, `ModeTests` and `Ram` will all call them. `Ram` passes a constant priority (`e => 0`), so the ordering comes down to nearest first, exactly as before.

The helper for the direction returns `Vector3.forward` when there is no target. That is what `ModeTests` relies on. `Ram` keeps its own null check and still releases and waits half a second, so the forward fallback never reaches it. The tests that ram should behave the same as before. They should still drag toward the nearest active enemy, and still release when no enemy is left.